Several identifiers in this service are misnamed. The public accessor carries a doubled "Get" prefix, and a loop variable holding a ZvmModel is called a "resource area manager". Both mislead readers and callers. I want names that say what they hold, with behaviour unchanged.

The data-loading service exposes GetGetZvmModels, which just returns _vcdOrgsToZvmResourcesMapModel.GetZvmResources(). The stutter is probably a typo, and renaming it to GetZvmModels is the fix. In the loop over validSites, the result of ConvertToResourceModel is a ZvmModel, yet the variable is named resourceAreaManager. I'll call it zvmModel. The TryAdd-then-Add pattern on orgZvms keyed by VcdOrgModel stays exactly as it is, and only the name changes.

Renaming a public method breaks its callers. The view model's InitializeZvmsList iterates GetGetZvmModels and needs updating in the same change. Any interface declaring the method, plus any mocks or tests, probably need the same rename, and that still needs a look. Alongside this I'm fixing other naming slips elsewhere: m_intVisibility, GetZetoPluginTemplateFolder, the underscore-prefixed parameter in ConfigureRestClient, and OnDispatcherUnhandledException. That last one handles an AppDomain event, not a dispatcher one. The project compiling cleanly is the real check. A test need only confirm GetZvmModels returns the same collection as before.